The Find dialog's "Find next" behaves poorly. The 区分大小写 (match case) box has no effect, so every search ignores case. After the last real match, one more click selects a spot at the very end of the text as if it were a hit. Typing a new key or toggling the case box does not restart the search, so old positions pile up or carry over. Each search should honour the case setting, stop at real matches, and start fresh when its inputs change.

LoadIndex splits the main form's tbxContent text on the escaped key with Regex.Split and stores each piece's end offset in Parts. It always passes RegexOptions.IgnoreCase, so cbxUpperLower is never read. Because each piece's end is where the next match begins, the final entry is just the text length, yet it stays in Parts as a match. Nothing here clears Parts or resets foundIndex before loading, and the click handler never sets load to true after calling LoadIndex. So repeated loads probably append duplicate offsets after the stale ones.

I will clear Parts and set foundIndex to 0 at the start of LoadIndex. The regex option will follow cbxUpperLower.Checked: None when it is ticked, IgnoreCase when it is not. After the loop I drop the last entry. Split always returns at least one piece, so that removal cannot underflow, and a key with no matches leaves Parts empty. In the click handler I set load = true after loading, so later clicks step through the cached list rather than rebuilding it. I keep the cache because rebuilding on every click would reset foundIndex and never get past the first match. To invalidate it, one handler sets load back to false, and the designer wires both tbxFoundKey.TextChanged and cbxUpperLower.CheckedChanged to it.

A test should check that "abXabY" with key "ab" gives exactly 0 and 3. With the case box ticked, "ABxab" should give only 3. Editing the key or toggling the box should restart from the first match.